The two `RecProperties.SetValue` overloads that take a `DateAndTime` do not build. When they fail, they try to raise `RecPropertiesException` with the `DateAndTime` value attached, but the exception cannot carry a class value like that. These overloads should compile and keep reporting failures as `RecPropertiesException`, naming the overload and the property kind, so date/time settings work like every other item.

Both `DateAndTime` overloads of `SetValue` wrap their whole body in a catch-all. That includes exceptions thrown by the getter and setter delegates. The catch rethrows as `RecPropertiesException` with the overload's signature string, `propertyKind` and `itemValue`. The other call sites pass plain values: `CheckingOpt` passes an int or a float. `DateAndTime` is a class, and none of the value-taking constructors accepts it, so these two throw statements are the problem. One option is a new constructor overload that takes a `DateAndTime`, or takes `object`. That would widen the exception type for a single caller and blur what the value field means. Passing something like `ToString()` would invent a format nobody relies on. I would rather carry only the kind, which is what the two-argument form expresses. I still need to confirm that a `(string, int)` constructor exists and records the kind the same way.

Nothing else about the overloads changes. The catch-all and the signature strings stay as they are, and the strings must still match each parameter list. I am also rewording the comment in the first overload so the missing value is explained rather than looking like an oversight. A test should make the delegate path fail for a `DateAndTime` item. It should then check that `RecPropertiesException` comes out of both overloads, with the right kind and the matching signature name.